When the updater uploads local fallas, material and puntos rows and the remote service rejects or fails the upload, those local rows still get deleted, so the data is lost. Local rows should be kept until the remote side actually accepts them, so that a later run can retry the upload.

The updater probably pushes the local fallas, material and puntos rows to the remote service and then clears them locally without checking whether the remote insert succeeded. A failed upload then throws the data away for good. The fix is to make the remote insert report success and to clear a table's local rows only when that table's upload succeeded. I prefer this to catching exceptions around the whole run, because each table has to keep or drop its rows on its own. The other test file suggests the local insert methods (SetPuntos, InsertUser, InsertUserList) also return booleans now, and the upload path can follow that pattern. I still need to check how the remote client reports a missing table.

The new test removes the three remote tables so that every upload fails, and then runs RunUpdater with an empty argument. It pins down that Local still holds f1 in fallas, m1 and m2 in material, and p1 and p2 in puntos. A partial failure, where one table succeeds and another fails, would need each table's deletion to be gated separately, so I keep the checks per table.